The UI tests that check the form's grid against Postgres build their verification queries by pasting literal values straight into the SQL text, such as country names, customer IDs, a LIKE pattern and a date. One test even mixes a $1 placeholder with inline literals. This is inconsistent, brittle once a value contains a quote, and a poor example next to the application's own query code. I want every verification query in these tests to pass its values as query parameters, with the same rows and counts checked as before.

Right now the tests compute their expected results through the helpers `Rows`, `Count` and `FormDriver.Scalar`, each called with a full SQL string. Values like 'USA', 'ALFKI', 'DEMO1', 'jane doe', 'a%' and the date '1997-12-31' are written as quoted literals inside those strings. The insert-customer-and-order test already calls `Count` with a `$1` placeholder and `orderID` as a trailing argument, so the helpers probably accept parameters already. I still need to check that `Rows` and `FormDriver.Scalar` take the same trailing values and hand them to the Npgsql command in order. The `$n` positional style suggests they do.

The fix is to replace each inline value with `$1`, `$2`, … and pass the values in that order. I am not escaping values or building strings with interpolation, because the helpers already support parameters and using them matches the one query that already works this way. Positional `$n` placeholders also match what is already in the file, so I am not adding named parameters.

Some cases need care. The LIKE pattern `a%` becomes a parameter with the wildcard inside the value, which Postgres handles the same way. The date comparison `"OrderDate" > '1997-12-31'` relied on Postgres casting the text to a date. As a parameter I pass `new DateTime(1997, 12, 31)`, so Npgsql sends a typed timestamp value. The comparison with `OrderDate` should still return the same 50 rows. I should check the column type, because timestamp and timestamptz handle a DateTime of unspecified kind differently. Literals that are part of the SQL itself stay inline: the `'YYYY-MM-DD'` format string in `to_char`, the `' '` separator in the name concatenation, and `LIMIT 50`. The mixed query with `orderID` gets renumbered so that `orderID`, "DEMO2" and "Brighton" become `$1`, `$2` and `$3`.

The theory `IQueryableFilterShowsSqlCountAndEmployees` is harder. Its second inline-data argument was a ready-made WHERE fragment, and the test used it three times: once to check that the form's message contains that text, and twice spliced into the count and name queries. I split it into a column and a value. The message check then rebuilds the expected text `"City" = 'Redmond'` by concatenation, because the form displays its generated SQL with a literal. The database queries quote the column name and bind the value as `$1`. The column name still has to go into the SQL text because identifiers can't be parameters. That is acceptable since it comes only from fixed inline data.

The `FormDriver.Scalar` checks in the update test get the same treatment, in both places where the stored ContactName is read back. Nothing outside this test file needs to change if the helpers already forward parameters. If any of them doesn't, that helper needs a parameter list, but I expect the existing `Count(..., orderID)` call means it is already in place.

What the tests check stays the same: the same grid values and the same counts, now computed with bound parameters. The tests should still show that the USA customers include GREAL, that the customers starting with "A" include AROUT, that the top-50 order dates match, that the insert and delete counts for DEMO1 and DEMO2 are correct, and that the IQueryable message contains the literal filter text along with the matching employee count and names.